The records info panel's grid leaves the "Point de contrôle" column empty for readings from known checkpoints. Each row should show the checkpoint's label next to its tag number, so that whoever reads the panel can see which checkpoint was passed. Unknown tags should still show no label.

Today `SetTagType` walks the rlx rows and classifies each one. A number found through `ta_emps.FindEmps` becomes "emp". A number found through `ta_tags.FindTag` gets its `t_id` from `GetTid` and becomes "tag". Anything else becomes "unknown". Nothing in that loop gives a tag row its `t_lib`, and that is probably why the grid's label column stays blank for checkpoints.

I could add another per-row scalar query next to `GetTid`. Instead I'll fill a tags table once with `ta_tags.Fill` before the loop and look up the label by `t_id`, which costs one round trip rather than one per record. Calling `First` should be fine, because `FindTag > 0` means the tag exists, but a tag added between the fill and the lookup would throw. Rows typed "emp" and "unknown" keep no label.

In the test I want to read the `GridView` cells directly, not just the row count. The unknown tag 10597059 should show an empty `t_lib`, and tag 258 should show "Porte".